A property editor can only push one value that gets written to every edited object. When several objects are selected, it cannot write a different value to each of them. It also cannot ask for a data feed in a way that already carries its value type. Both are needed so that editors can handle multi-selection properly.

Today PropertyStore<T> relays PropertyValueChangedAction<T> to the grid store as a single Core.PropertyValueChangedAction carrying one value for all edited objects. It only exposes the untyped GetDataFeed<V>(DataFeed). The presentation side is getting an action that holds an ordered list of values, one per edited object. It is also getting a typed DataFeed<V> overload on IPropertyPresenterActions. The store implements that interface, so it has to follow. I add a case that forwards the list as a Core.PropertyValuesChangedAction. The list is cast to object? because core is untyped, matching how the single-value case hands over its value. The new GetDataFeed overload simply delegates to the grid, like the existing one.

Order matters: values map to objects by position. A mismatch between the list length and the selection count has to be dealt with in core, and I still need to check how core handles it. The ForceAnnounce and UpdateValue flags on the new action are not forwarded here; the single-value case doesn't forward its flags in this relay either. A test should select several objects, dispatch per-object values, and check that each object receives its own value.